In the AccountReceiveable class, filtering receivables by a begin or end check number fails because the query compares against a column that isn't there. Saving a record with notes also breaks, since notes are typed as binary. Both should work with ordinary text.

The filter builder in AccountReceiveable appends "And CheckNo>=@BegCheckNo" and "And CheckNo<=@EndCheckNo" when mstrBegCheckNo or mstrEndCheckNo is not empty. The number being filtered is probably stored as NoteNo in the receivable tables, so those conditions fail against the table. The fix is to compare NoteNo in both bounds. I keep the parameter names @BegCheckNo and @EndCheckNo and the member fields as they are, so callers that set these values are not affected. I still need to check that the parameters are still added with a matching type.

In the update command setup, @Notes is declared as SqlDbType.VarBinary with size 100, but Notes is a text column. Binding a string to it either fails or stores bytes. It should be VarChar 100, which matches the other text parameters such as @VoucID.

A test should save a receivable with Chinese notes and read the text back unchanged. It should also filter by a check-number range and return only the matching rows.